The handler that assembles control components and their filters holds both query results in local variables that only get copied onto the response object afterwards. This adds noise to a short method. Simplify it so each result goes straight onto the response, without changing the order, sequencing or failure behaviour.

Right now `GetControlComponentsFiltersQueryHandler` awaits `GetControlByIdQuery` into `controlComponents`, then awaits `GetControlFiltersQuery` into `componentFilters`. After that it assigns both to `controlComponentsFilters`. The temporaries do nothing: they are read once, right away. I'll assign each awaited `_mediator.Send` result directly to `ControlComponents` and `ComponentFilters`. Ordering stays the same. The control query still completes before the filters query is sent, and if it throws, no filters query goes out. That keeps the existing comment accurate. The response object is created earlier, so an exception part way through leaves it partly filled. It was never returned in that case before, and it still isn't, so nothing anyone can observe changes.

I considered starting both sends and awaiting them together with `Task.WhenAll`. I'm not doing that. It would break the sequencing the comment documents, and the mediator pipeline or the handlers behind it may share a context that doesn't allow concurrent use, which I'd need to check first. Nothing else should need changing. A test should pin down that the filters query is sent only after the control query completes, that a throwing control query means no filters send, and that both properties end up holding the returned values.